Several comments in the page-rendering code point to other code by line number ("line 143", "line 175"). Those numbers go stale as soon as the file is edited, and they mislead anyone reading it. The comments should describe the referenced code by what it does, so they stay correct as the file changes.

This file has two comments that point at line numbers. The first, next to the check `item.ayah_number != 1`, says that for verse 1 only the run "added at line 143" takes the character's place. The second, in the favourites block, says `lstUserfav` is skipped until it is "refilled at line 175". These numbers are probably wrong already, and any later edit would break them again. In this file the split-off character's run is added just below the grid check, and the per-verse list is rebuilt for the next verse. So I describe each target by its role and position ("just below", "for the next verse") instead of by a number.

I could update the numbers to the current lines, but that only delays the problem. The same pattern appears in the other page-rendering files: `QuranViewUC` refers to "166" and "192", and another file refers to "line 35" for where the document is replaced. I fix all of them together so the wording stays consistent. No behaviour changes, so no test is needed beyond checking that the code still builds.